Finishing this office level again bumps the saved "unlockScene" value every time, so replaying it can unlock levels the player has not earned. Holding the Android back button also fires the return-to-level-2 load on every frame it is held. Replays should leave progress alone, and one back press should navigate once.

Right now `Update` checks `Input.GetKey(KeyCode.Escape)` on Android. That is true on every frame the key is held, so `Application.LoadLevel(2)` can run several times before the scene actually changes. Switching to `GetKeyDown` limits it to the frame the key goes down. On completion, the code reads `unlockScene` with a default of 0, increments it unconditionally and saves it. That is why repeated wins keep pushing the value up.

I am guarding the increment with `currentScene < 4`. A value that is already 4 or higher stays as it is, and anything lower still goes up by one. I prefer this to setting the value to 4 outright because it keeps the existing step-by-one behaviour. The other office scenes, the selection scene and the main menu need the same back-key fix, and each office needs a guard with its own threshold. A test should check three things: a stored 4 stays 4 after a win, a stored 3 becomes 4, and holding Escape over several frames triggers a single load.